In HelicopterMenuGenerator, the bounding-box code that sizes the menu camera keeps two Vector2 locals named `min` and `max`, but `min` holds the largest max corner and `max` holds the smallest min corner. A comment is needed just to warn readers. The extent is then computed as `min - max`, which looks backwards to anyone reading it. Please make the names match what each variable holds, so the extent calculation reads naturally. The camera sizing result must stay exactly the same. This matters because the swapped names invite someone to "fix" the subtraction and break the camera fit.

Right now the method builds two Vector2 accumulators before looping over the helicopter's BoxColliders. `min` starts at negative infinity and is raised whenever a box's `bounds.max.x` or `bounds.max.z` is larger, so it ends up as the upper corner of the union. `max` starts at positive infinity and is lowered by `bounds.min.x` and `bounds.min.z`, so it ends up as the lower corner. The y component of each holds the z axis, because z runs left to right here. Later, `bbMinMax` is set to `min` minus `max`, which gives the correct positive extent. The comment's example, a max corner of 300 and a min corner of -200, gives 500.

The logic is fine. The problem is only naming. The existing comment admits the names are swapped. Anyone skimming the subtraction would read it as min minus max and suspect a sign error. I want the names to carry the meaning themselves, so I'm renaming to `maxCorner` and `minCorner`. That way the extent becomes `maxCorner - minCorner` and needs no apology. I'm not renaming to plain `max` and `min` in the correct roles. Swapping the identifiers in place would be easy to get half wrong across the six sites, and bare `min`/`max` also sit close to Mathf-style names. The "Corner" suffix makes clear these are points, not scalars.

Every comparison, assignment and initial value stays identical; only identifiers change. I'm replacing the apologetic comment with the part that still holds, that both corners start at the opposite infinity so the first box replaces them. The locals are scoped inside the `newHeli != null` block, so nothing elsewhere depends on these names. I still need to check the rest of that block for any other reference to `min` or `max` that I might miss. The Portuguese comments inside the loop both say "maior" even over the min checks. That is slightly misleading, but I'm leaving them alone.

Edge cases are unchanged. If `boxes` is empty, the corners stay at their infinities and the subtraction yields negative infinity, exactly as before. A test should confirm that for a known set of box bounds the orthographic size still comes out as half the larger extent. With corners of 300 and -200 on one axis, for example, that gives 250.